Sorting the grid from an order string is unreliable in several ways. Tree attribute fields written like "x@.[attr]" are not recognised as such. When an order string already carries an ORDER BY keyword, the SQL ends up with it twice. Field names lose or keep the wrong characters when the trailing "desc" or "asc" is removed. The cached grid sort direction is the reverse of what was requested. Descending and ascending orders, single or multiple fields, and tree attributes should all produce correct SQL and matching grid sorting.

The routine turns an order expression into a SQL ORDER BY clause and a list of `GridColumnSortInfo` entries that are cached for a later DataView sort. Several of its string operations are off by a few characters. The tree-attribute check wants the "[" to come right after "@.". It compares `IndexOf("@.") + 1` with `IndexOf("[")`, but "@." is two characters long. At offset +1 the string has ".", so a name like "x@.[attr]" never matches, and the bracketed attribute is never taken as the sort field. The offset has to be +2.

In the field loop, a piece that ends in "desc" is cut by only 3 characters, which leaves a stray "d" on the field name. `ColIndex(ss)` and `Campo(ss)` then fail to find the column. Further down, the single-field path strips 5 characters when the string ends in "asc", which eats the last character of the real name along with the space. Both cuts should match the keyword length: 4 for "desc" and 3 for "asc". I am keeping the existing structure, an `EndsWith` test followed by `Substring`, because it is consistent and the fault is only in the numbers.

The direction of the cached sort is inverted. Elsewhere `drc` is set to false for ascending, so true means descending. The sort-info constructor, however, maps true to Ascending. I am swapping the ternary so the grid sorts in the same direction as the SQL, instead of re-deriving the meaning of `drc`.

For the duplicate keyword, the cleanup currently removes only the "__ ORDER BY" marker, case-insensitively. An order string that arrives with a plain "ORDER BY" still carries it, probably from the path that builds the order for a clicked column, and the keyword is then emitted again. I will strip a bare "ORDER BY" as well, still ignoring case, after removing the marker. That ordering matters: if "ORDER BY" went first, "__ " would be left behind. One edge case is that the bare replacement removes that phrase anywhere in the string, including inside a formula. That seems acceptable for sort expressions, but the callers still need a look.

Tests should check that "campo desc" yields the field "campo" sorted descending, both in the SQL and in the sort info, and that "campo asc" yields "campo" ascending. A name of the form "x@.[attr]" should be treated as a tree attribute and keep "[attr]". Inputs that already start with "ORDER BY" or "__ ORDER BY", in any letter case, should produce exactly one ORDER BY. A multi-field string mixing asc and desc should produce sort-info entries in the correct order and direction.